When a player has no friendship relation with another player who accepts requests or has not configured request settings, the friend icon shows a generic "can request" state. It should clearly present an "add friend" option so players understand they can send a request.

Right now, when playerFriend is null, the model looks at Player.FriendRequestConfiguration. If it has the AllowRequests flag or the Unconfigured flag, PlayerFriendIconDisplay becomes CanRequest. Otherwise it becomes CannotRequest, and the method returns early. The state name CanRequest is vague, and the display logic that consumes it probably can't tell a plain "no relation yet, you may add" case from other request-related states. So I'm renaming that outcome to AddFriend, which says what the UI should offer.

The condition itself stays as it is. Only the value assigned in the positive branch changes, and CannotRequest stays. The enum needs an AddFriend member. Anything that switches on CanRequest, such as views, icon mappings or JavaScript, probably still needs a look so it handles the new value. A test should confirm that with no friend record, both AllowRequests and Unconfigured give AddFriend, and a configuration with neither flag still gives CannotRequest.